In the map screen, several locals have names that tell a reader nothing about what they hold. `bgmm` and `bgm` start out naming the background pane meshes, but the same variables are later reused for star meshes and for the link cylinders. `temp3` holds the galaxy under the cursor, and `tmp` exists only to be stored in `planetPanes`. This makes the setup and hover code harder to follow and to change safely. I want these names to describe what they hold, with no change to behaviour or rendering. This is part of a wider naming cleanup across the project.

The setup routine declares a `MeshesModule bgmm` and an `int bgm` before the grid loop that lays out background panes. Each iteration creates a `ModuleObject`, attaches a new `MeshesModule`, adds the "mappane" mesh, sets colour and scale, and disables z-buffer writes. The same pair of variables is then reused when each galaxy in `Universe.instance.CurrentSystems` gets its "universe/star" mesh. It is reused again when each link gets a "cylinder" mesh coloured blue or red depending on whether it touches `currentIndex`. The "bg" prefix therefore only fits the first of those three uses. That is misleading when reading the star and link code.

I'll rename them to `meshes` and `mesh`. I'm keeping a single shared pair rather than declaring separate locals in each loop. Declaring locals per loop is tidier in principle, but it would change the declarations' scope and enlarge the edit beyond a pure rename. The shared declaration already works, and a neutral name fits every use.

The pane creation in the galaxy loop assigns a fresh `Panel` to `tmp` and then stores `tmp` in `planetPanes[k]`. Everything after that goes through `planetPanes[k]`. I'll assign the new `Panel` directly and drop the temporary. Further down, in the hover handling, `temp3` holds the result of `getSystemInCurrentCluster(hoverIndex)` and supplies `pos` and `scale`. I'll call it `hovered`.

One thing I deliberately leave alone. The background pane code calls `setScale(0, ...)` with a literal 0 rather than the returned mesh index. That is probably the same value, since each module has exactly one mesh added. Still, changing it is not a rename, so it stays as is. The rename must also not alter statement order. The `setDiffuseColor` call on the background pane must keep using the mesh index returned by `addMesh`, and the `EnableZBufferWrite` assignment must stay on the module.

Other files get the same treatment in this cleanup: `cap2` becomes `leader`, `aangle` becomes `angle`, `expla` becomes `message`, and `consts` becomes `consonants`. Those are independent of this file. I should still search this file for any other use of `bgmm`, `bgm` or `temp3` that I might miss. Since they are locals, nothing outside the method can refer to them, and a full compile will catch any leftover.

There is no behaviour to pin with a new test. The check is that the project builds and that the map looks and behaves the same. The background grid, star colours and sizes, link colours for the current system, planet pane sizes, and hover position and scale should all be unchanged. Any existing scene or screenshot checks for the map should pass untouched.